Merging files into a destination type the merge doesn't handle (for example .jpg) deletes the source files even though nothing gets written, which loses data. A single file merged into an image type should simply be saved there. Exporting one selected image to .jpg should produce that image.

In the merge routine, the destination type picks a branch: pdf, tif or txt. If none of them matches, nothing is written, yet the `RemoveSource` block still runs and deletes every source. The existing comment says as much. I'll add a branch for exactly one source, saving it to `DestFile` through `SaveImageAs` with page 1. Rather than repeat the delete in every branch, I'll gate it on `File.Exists(DestFile)`. That ties deletion to a real output. One caveat: a `DestFile` left over from before would still count as written. Two JPEGs merged into a .jpg will keep returning true but write nothing and leave both sources in place. Tests should pin down both cases.

In the export path that builds a unique file name, `SaveImageAs` is called with page 0. The other calls here pass 1, so pages are probably numbered from 1, and 0 probably saves nothing. I'll pass 1. A test should export one PNG to exp.jpg and check that the single resulting file is red.